When a player finishes a level too slowly (one star) and taps Skip on the finish screen without enough gold, nothing useful happens. Skip should offer the 5000-gold pack through billing instead. If that purchase fails, the next level stays locked. If it succeeds, the order should be recorded, the skip cost deducted from the new balance, and the player taken into the next level. A slow finish should also leave the player's rank unchanged.

Right now the slow-finish test only covers a player who already has 300 gold. One Skip click spends 200, gives level 4 one star and moves `GameConfig.currentLevel` to 4. The case that actually pushes players toward billing is untested: the wallet is short. That case is where the Skip button has to hand off to the gold purchase and then finish the skip once the gold arrives. The test also never checks that a one-star finish leaves the play ranking alone.

I'll rework the test so it starts with 100 gold, a ranking of 1300 and a network date set, since the purchase path probably needs a valid date. After a 70-second finish it should show one star on level 3, a ranking still at 1300 and the Skip button visible. The first click must call `callPurchase` with `com.xmoto.gold5000`. When that purchase isn't paid, `PurchaseGold.processing` must clear and level 4 must keep zero stars, so a failed payment never unlocks anything. After `PayNextPurchase` and a second click, the balance must be exactly 100 + 5000 − 200 and level 4 must have one star. `OrderRecorded()` must pass, and the next step must put `SceneManager.levelMode` back in `NormalMode`.

The `SpawnQuestItem.SetSpawnCollected(5)` calls probably keep quest spawning from interfering while the test steps through the skip. That still needs a look. The other test files change alongside this one, adding `OrderRecorded()` after paid purchases and loosening the exact "Record order Success." log text, so the order-recording path probably changes too.